Real printouts from this form come out misplaced and shrunk when run on the regular .NET Framework. The code forces point units and a 0.72 scale, which is a workaround for how Mono positions text versus pictures. Printing on Windows/.NET should match the preview again, and Mono printing should keep working.

In the print path, when isPrint is true, the handler always sets e.Graphics.PageUnit to GraphicsUnit.Point and applies ScaleTransform(0.72F, 0.72F). The comment says why: Mono's printing puts text in points but pictures in hundredths of an inch, so working in points scaled by 0.72 lines both up with the preview. On the .NET Framework, text and pictures already share one unit. There the extra scaling probably shrinks and shifts everything relative to the preview, so the workaround has to apply only under Mono. The usual runtime check is whether Type.GetType("Mono.Runtime") returns something. I'll put both statements behind it and leave the OriginAtMargins handling after it as it is.

The preview path, where isPrint is false, is untouched. A test should confirm two things: a printed page under Mono keeps today's placement, and under .NET a page with both text and an image lands where the preview shows it. Any later drawing code that assumes point units may still need checking.